The home and search test class has no real tests. It holds one exploratory method that drives a search, reaches into the search view model, swallows any exception and only prints the rendered screen. It checks nothing, so the Home, catalogue and Search tab jobs could break unnoticed. I want proper tests for these jobs as a user meets them: recent items on Home, the tiles and web catalogue, handing a search over from Home, offline behaviour, the catalogue pages and documents, search tabs and hits, the "nothing found" view, short queries, and clearing the search after a market change.

Today the class has a single `Explore` method. It opens the Search tab with `icon_search`, closes the tutorial, types "flush plate" into the search bar, taps it, and waits up to 5000 ms for "5 Results". Then it taps "Know-how". After that it declares an unused variable by casting a null view's `BindingContext`. It also finds the `SearchTabViewModel` by walking `LogicalChildren` through a recursive `Descendants` helper. It calls `NavigateToItemPageAsync` on the first know-how item and catches any exception into an `ITestOutputHelper`, and finally it logs `Render()`. There is not one assertion, so the method can only fail if one of its steps throws outside the catch. It is a probe, not a test.

I'll replace it with one test per user job. Each test drives the screen through its text the way a person would, with `Tap`, `TypeInto`, `Render` and `WaitUntil`, and asserts on the rendered text. Calling view-model methods directly, as the probe does, skips the bindings and commands that real users trigger, so it would hide exactly the wiring I want covered. A few small helpers keep the tests readable. One waits until a text appears. One opens the Search tab and dismisses its tutorial. One types into the "search Search products" bar and submits. Tutorials pop up after many navigations, so `TestApp.CloseTutorial` has to be called after the tab or page changes that bring one up.

There is one place where screen text isn't enough: the search bar's close icon. Its renderer handles it, and the text tree can't tap it. For that test I keep a `Descendants` walk, find the `LandeRelSearchBar`, clear its text, unfocus it and execute its `BackCommand`. That mirrors what the renderer does. The test then expects the Home tab to be back with an empty bar and no results.

The edge cases need their own setups. For offline I use `DesktopPlatform.SetNetworkAccess(NetworkAccess.None)`. Home should then show "No internet connection", should still show it after RETRY, and should load the tiles once the connection returns. In the Search tab the bar should be disabled while offline. A query like " fl " is probably below the minimum length once trimmed, so it should produce neither "Results" nor the not-found view. For France, whose settings name no web catalogue, the web tile must not appear at all. For the UK, tapping the tile should record the market URL in `DesktopPlatform.Opened`, which I clear beforehand so the check stays exact. The same recorder serves the document rows, which should open the PDF's file URL.

Catalogue coverage walks Bathroom systems, then WC and urinal, then Flush plates. The spare-parts footer should switch the lists, and products and spare parts should open `ProductPage` and `SparePartsPage`. The documents cell "2 PDF" leads to `CatalogDocumentsPage`. Search coverage checks the total per tab (5, 2, 1, 2) and that a know-how hit opens the product page with its instructions. It also checks that "nothing found" offers barcode scanner, product finder and browse catalogue, and that browsing opens the root `CatalogPage`, which closes back to Home. A Home suggestion should open its page, and Home should afterwards list it under "Recently viewed" with the suggestions gone.

Finally, a market change to Deutschland should leave the Search tab with an empty bar, a German placeholder and no results. That pins down that the search clears itself when the market changes. The other test classes are being reworked in the same spirit, so helpers such as `TestApp.StartAtHome(country)` and the `DesktopPlatform` hooks probably need a look to be sure they support these calls.